In the store UI code, the base-price handler keeps its price label in a local variable called `button`, but it is a crossed-out price text, not a button. This misleads anyone reading or maintaining the handler. Rename it to say what it is, and leave the behaviour unchanged.

`BasePriceChanged(StoreEntry se)` declares a `CrossedText` local named `button`. It assigns `basePrice` to it only when `se == _se` and returns early if it is still null. When `se.UnlockMode` is `UnlockMode.Buy`, it sets the text to `se.BasePrice`. It then makes the label active only if `activeStoreIDIndex != 0` and `ButtonState == StoreActionButtonState.Buy`. The name `button` is wrong because the object is the struck-through price label. It also invites confusion with `ButtonState` on the same lines. Calling it `priceText` describes the label it holds.

This is a pure local rename, so no other file or caller needs to change. I am keeping the null guard, the equality check and the activation condition exactly as they are. I am not reworking the structure either, for example by checking `se != _se` directly, so the change stays easy to review. No new test is needed. Existing behaviour around when the base price is shown and what text it gets should stay the same.